The import gateways name the same create/update modes differently, so the options are hard to follow and easy to mix up. This contact import should use the same naming for its create-only, update-only and update-or-create modes as the other gateways. Its behaviour must not change.

Today this code checks for an existing contact through FindExistingItemID unless the option is AlwaysNew. Later, in the account-change guard, a contact that already has a non-zero account is not allowed to move to a different one when the option is AlwaysUpdate or UpdateOrCreateNew. Setting the account for the first time, from 0, is allowed. Other gateways express the same three ideas as CreateOnly, CreateData, UpdateOnly, UpdateOrCreate and CreateOrUpdateData. I map AlwaysNew to CreateAlways, AlwaysUpdate to OverrideOnlyExistingData, and UpdateOrCreateNew to OverrideExistingData. That matches how the sibling gateways are being moved. I could keep the old names as aliases, but that would leave two names for every meaning, which is the problem I am fixing.

The guard has to keep covering both update modes and nothing else. IgnoreExistingData is not part of it, which is probably correct because it does not update, but I should check that. The enum definition and every other gateway need the same renaming, or the build breaks. A test should pin three things. With CreateAlways, no lookup is done. In both override modes, moving a contact between accounts is rejected. Assigning an account from 0 still succeeds.